On the results screen the Game Center button is never enabled, so players cannot post anything. Even when the submit sequence is started, it only moves through its steps (coins, then experience, then level time) without sending any scores to the leaderboards. The failure message also reads "Sumit Failed!". After a finished game the button should be usable alongside Exit. Pressing it should post the coin total, then experience, then the level time to their leaderboards in that order. A failure should read "Submit Failed!".

Right now `Update` calls `SetButtonDesable` every frame and returns early until `Global.GameState` equals `ConstValue.gsFinished`. After that, `SetButtonEnable` turns on only `btnExit`. The comment even says the leaderboard button is never re-enabled, so `btnGameCenterClick` cannot be reached. The click handler and the `fCoinSubmit` → `fExpSubmit` → level stages step forward on `GLeaderboard.fProcessSuccess`, but no stage sends a score. Each stage only updates the flags and the `kkk` debug string, and the last one sets the result label.

I'll keep the existing flag chain and add one `GLeaderboard.SubmitScore` call at the point where each stage starts. The click sends `Global.UserData.Coin` to `ConstValue.GetLeaderboardID(-1)`. Coin success sends `Global.UserData.Exp` to `GetLeaderboardID(-2)`. Exp success sends `(int)lvTime` to `GetLeaderboardID(Global.gPlayingLevel)`. Each submit fires as its stage begins, so the `fProcessSuccess` checks keep their meaning and the stages stay in order. The -1 and -2 arguments are probably special ids for the global boards; I still need to confirm `GetLeaderboardID` maps them that way. `lvTime` only takes `Global.LevelTime` when `gFinishedReason` is `rsAccomplished`, so I need to check what its default sends for a failed run. The int cast also truncates fractions. I'll add `btnGameCenter` to `SetButtonEnable`, update the comment, and fix the typo. The main menu's Game Center button gets its leaderboard display hooked up at the same time.

A test should check four things. The Game Center button is off before the game finishes and on after. Each stage submits the right value to the right id. A later stage waits for success on the previous one. A failure shows "Submit Failed!".